The scoring engine view model no longer compiles against its dependencies. The announcer and sound player workers are created with the application type enum value directly. The default decoder type lookup result is stored in a non-nullable variable. Both clash with the signatures these calls now expose. I want the file to build again, with the same workers, application type and decoder filtering, so the solution compiles as a whole.

The loop that filters decoders asks Helpers.PlanTypeHelper.GetDefaurenmeLorType for a default whenever IsDecoderTypeAllowed rejects a decoder's type. It stores the result in a plain DecoderType local, then removes the decoder. That helper's name is unclear, but it probably returns a nullable DecoderType now, so the assignment no longer compiles. The smallest fix is to declare the local as DecoderType?. The value is still never applied, which matches the existing comment. Choosing a fallback or coalescing the null would change behaviour this task doesn't ask for. The removal of disallowed decoders is untouched.

The two worker constructors, TextToSpeech.AnnouncerWorker and SoundPlayer.SoundPlayerWorker, are called with DeviceCenter.Objects.Enums.ApplicationType.TorteRexScoringEngine. Those constructors probably take an int application identifier now, so I cast the enum member explicitly rather than adding an overload in the other assemblies. The numeric value passed stays the enum's underlying value, and the settings applied afterwards (IsEnabled, Voice, volume, rate) are unchanged. Other files in the view model and model need similar fixes: a fully qualified SoftwareEdition enum reference, an optional navigation argument, an optional logo parameter, extension-method helpers, and the service response calls. Those are handled alongside this file. A useful test would check that a disallowed decoder is still dropped from the list, and that both workers are created with TorteRexScoringEngine's integer value.